Several local variables in the mod-guard code have names that no longer say what they hold, which makes the guards harder to read and review. A flag that records whether the EnergyMax object was found is named as if it were about a transform. The method handle for PlayerHealth.Heal implies a "full" heal. The handle for Player.SetCustomProperties mentions a "trap". A properties table is called an actor. A list of revive-request keys is called heals. I want these names to match what they hold, with no change in behaviour or log output.

This is a naming cleanup inside two static guard classes, ToggleMuteHudRetry and GameToolsRemoteControlGuard. Each misleading name is a local variable, so renaming it in place is enough. Nothing outside the method bodies refers to these locals, and no other file needs to change. The behaviour has to stay exactly as it is, so my main job is to make sure every use of each name is renamed together with its declaration.

In ToggleMuteHudRetry, the boolean is set from GameObject.Find("EnergyMax") != null. It decides whether _setup is invoked, and it also appears in the failure log as "EnergyMax text found: {…}". Calling it hasTransform suggests some Transform lookup that doesn't happen. I'll call it energyReady, because what it really answers is whether the EnergyMax text exists yet so the set-up can run. The log string only interpolates this value, so the text users see doesn't change. Only the name inside the braces changes.

In GameToolsRemoteControlGuard's Apply-style method, the handle from AccessTools.Method(typeof(PlayerHealth), nameof(PlayerHealth.Heal)) is called healFull. The method it targets is Heal, so heal is more accurate. The handle for Photon.Realtime.Player.SetCustomProperties is called trapSetProps. Nothing about it is a trap: it hooks HostSetPrefix onto SetCustomProperties, so setProps fits. Each of these is used in a null check and then in harmony.Patch, and both uses have to be renamed. The comment that says these patches are optional stays accurate.

In the heal postfix, `actor` holds _healFrom?.CustomProperties, which is the player's property Hashtable and not an actor. I'll rename it to props. The comment above it describes a null player still clearing the pending state. That stays true: the null check still skips the loop over _healKeys, and _healFrom is still set to null afterwards. In HostSetPrefix, the lazily created list collects keys that start with "GT_ReqRevive_" and have a non-null value. Those keys are revive requests, not heals, so revives is the right name. I have to rename all of its uses: the `??= []` add, the null check that returns true early, and the removal loop. The collect-then-remove order and its comment about not mutating the Hashtable during enumeration stay as they are.

Last, the Steam/actor matching code keeps a `local` variable only to read ActorNumber from it. I'll fold that into one expression, PhotonNetwork.LocalPlayer?.ActorNumber.ToString(). The null-conditional keeps the same result: actorId is null when there is no local player. I should check the rest of that method to be sure `local` isn't used again further down. If it is, I need to keep the variable.

No new test is needed because behaviour doesn't change, but it's worth confirming that the project still compiles. A compile error is how I'd find any use of an old name that I missed. If there are existing checks on the guard log output, they should still pass unchanged, in particular the MUTED-indicator messages and the revive-key filtering. Those checks should confirm that a null-valued GT_ReqRevive_ key is still kept, and that a non-null one is still stripped from the caller's table.